This screen's code-behind carries a comment that points to "line 50" to explain why AlterarComboboxParaLabel has to run first. Line numbers drift as soon as anything above them changes, so the note no longer tells a reader which statement depends on that order. The comment should name the real dependency: the caption chosen for botaoReautenticar. The screen also has a few awkward local names, such as buscaDadosConfiguracao and a one-use botaoSalvar temporary. These should read plainly. The screen's behaviour must stay exactly as it is.

In the branch for dadosUsuario.AcessouComDadosCadastrados, AlterarComboboxParaLabel runs before the panels are shown. The comment there says it must come "before line 50" because the method sets lblServicoExecutando visible only when the stored configuration says the service is running. The ordering matters because a later step chooses the caption of botaoReautenticar, and that step probably depends on what the method has done. A line number is the wrong anchor, since any edit higher in the file breaks it silently. I'll rewrite the comment to point at the caption decision for botaoReautenticar and keep the explanation about lblServicoExecutando.

Two rename-level cleanups go with it. In the click handler, botaoSalvar holds botaoOK.Content.ToString() and is used once, and its name suggests a button rather than a caption. I'll compare botaoOK.Content.ToString() with LabelSalvar directly. The SALVAR/ALTERAR logic stays untouched. In AlterarComboboxParaLabel, buscaDadosConfiguracao ("fetch configuration data") names the action instead of the value, so it becomes configuracao. That covers the null check, the two label assignments and the ServicoExecutando test. The body keeps the same order: it hides the comboboxes, defaults lblServicoExecutando to hidden, then shows "Serviço em execução" only when the flag is set.

Nothing observable changes, so there is no new edge case. One point needs care: Content.ToString() is evaluated exactly once either way, so inlining it has no effect. The related cleanups elsewhere, such as the variable renames, the BotaoMinimizar_Click handler fix and the enum in place of the literal 3, are separate. The renamed handler still needs a look to confirm its XAML binding matches. A test would pin down the existing contract. With a stored configuration whose ServicoExecutando is true, lblServicoExecutando is visible with that text. With it false, the label is hidden. With no configuration, the comboboxes stay visible. Pressing botaoOK while it shows LabelSalvar still takes the save path.